The download step reads the mobile settings through unclear, meaningless member names. The settings types have moved to readable names, so this caller has to follow them. The download must still receive the same scout id, server address and last server sync stamp.

Today the download reads `MobileSettingsServiceM.getSettings().tn` once per run. It then passes three values to `util.DownloadSyncables`: `pars.yc` as a string, `pars.yg`, and `pars.ye.ya`. From the surrounding code I can tell these are the scout id, the server URL and the last server sync timestamp, but the names say nothing. The settings types and their service now expose descriptive members, such as `ScoutId`, `ServerUrl` and `LastSync_ServerEpochTimestamp`, and the push code already uses `ServerUrl` and `ScoutId`. So the old names here probably no longer resolve.

I only rename at the call site: `.Result`, `pars.ScoutId.ToString()`, `pars.ServerUrl`, and `pars.LastSyncInfo.LastSync_ServerEpochTimestamp`. I leave the async bind, the progress message and the size calculation alone. I still need to confirm that `getSettings` returns a type with exactly these members and that the argument order matches `DownloadSyncables`. A test should check that the download gets the scout id string, the server URL and the server tick, not the mobile tick.